At boot, the config's defaults read the camera's post-processing, but the main camera rig is only built in the scene-building step at the very end of startup, so it does not exist when those defaults are read. The boot scene's camera rig needs to exist before the rest of startup runs. Every scene loaded afterwards must still get its own camera rig alongside the floor, player and HUD, exactly as it does now, and each rig should still go away with its scene.

Right now `Boot` sets up the prefab holder, the dialogue manager, the database, the console and the other managers. Only at the end does it assign `BuildScene` to `SceneManager.buildSceneObjects` and call it once. `BuildScene` builds everything a scene holds in one go: the floor, the "Main Camera" rig with its `CameraMovementControl`, `ScreenShake` and Cinemachine virtual camera, then the player and the HUD. So during every step of boot before that last call there is no camera. Whatever builds the config's defaults and reads the camera's post-processing probably finds nothing there, or falls back to wrong values.

I'll split the rig out of `BuildScene` into its own static method that builds it and returns its `CameraMovementControl`. `Boot` calls it right after the prefab holder is set up, before the dialogue manager and everything after it. `BuildScene` then takes that control as a parameter for the player focus and the rest it wires to the camera. For the boot scene, `BuildScene` gets the control built early. For later scenes, `buildSceneObjects` becomes a lambda that builds a fresh rig and passes it in. Each loaded scene now builds its rig before the floor and the rest.

I could instead move the config or manager setup after `BuildScene`. But the player and HUD probably rely on the item database and managers already existing, since `BuildScene` reads `ItemDatabase.instance`, so that would just move the ordering problem. Making the config look for the camera lazily would touch other code. The boot rig is not marked `DontDestroyOnLoad`, so it still goes with its scene. A test should check that the config's defaults match the camera's post-processing at boot. It should also check that there is exactly one "Main Camera" both after boot and after loading another scene.